Two private helpers in the key-listing code have opaque names, _GGe and _M2c, so a reader cannot tell from a call site what they do. Give them descriptive names that say one writes KeyList rows for a CSP container's key and the other for a CNG key storage provider, so the listing logic is easier to follow and maintain. Behaviour must not change.

The listing routine acquires each CSP container with AcquireContextCore, then calls _GGe twice, once with key spec 1 (AT_KEYEXCHANGE) and once with 2 (AT_SIGNATURE). After the container loop it calls _M2c with _kspName and returns _output. The comments already say what each helper does. _GGe writes one KeyList row for the container's key of the given spec, with its ALG_ID and bit length, or nothing when TryGetUserKey fails. _M2c writes one row per key of a CNG provider. The names are the only confusing part, and that is all I'm changing. I'll rename them WriteCspKeyList and WriteCngKeyList so they read alongside the CSP/CNG wording in the comments.

This is a pure rename. Signatures, parameters and bodies stay the same, including the try/catch around the CSP calls. Both methods are private, so only the three call sites in this routine need updating. I should still search the project for any other references to the old names. A test would only need to confirm that the output string is identical before and after.